When several RUM units are merged into one stay sequence, the stay is marked as deceased if any later unit has an entry mode of "0". A new stay is only flagged on exit mode "9". The death flag should follow that same single rule everywhere, so stays aren't wrongly reported as ending in death.

Right now, when a further RUM is merged into an existing sequence, the code updates seq.DateSortie and then ORs seq.EstDecede with two conditions: bufferModeSortieRumTr equal to "9" or bufferModeEntreeRumTr equal to "0". The comment already notes that this differs from the new-stay path, which checks only exit mode "9". An entry mode of "0" says how the patient came into the unit, not that they died. So any merged stay with such an entry gets a false death flag, and it stays set because of the |=. The fix is to drop the entry-mode term and keep the sticky |= on exit mode "9" alone, matching the new-stay path. I won't invert the rule on the new-stay side, since exit mode "9" is the death criterion there and everyone relies on it.

The comment needs rewording to say both paths now agree. A test should merge a second RUM with entry mode "0" and a non-"9" exit into a live stay and expect EstDecede false. A later RUM with exit "9" should still set it. Once true, the flag must stay true after further merges.